The patient diagnoses lookup (obtenerDiagnosticos) returns null both when a patient has no diagnoses for a visit and when something fails, such as a dead session or a database error. Callers cannot tell "nothing found" from "broken". Failures should surface as errors, while an empty result still means no diagnoses.

Right now the method calls objDiagnosticosBll.obtenerDiagnosticosXCedulaYCita with the identification, idCita converted to Int32, and obSession.cdgimnasio. If the result has no rows it returns null. Otherwise it builds listaDatos. Everything sits inside a bare catch (Exception) that also returns null. So a null session, a bad idCita conversion or a data-layer fault all look exactly like a patient with no diagnoses. The UI then quietly shows nothing instead of reporting the problem.

I want to keep the rows-count-zero return of null as the "no diagnoses" signal, because callers probably already depend on it. I will change the catch to rethrow, wrapping the error with a message that starts "Error en obtenerDiagnosticos: " and appends the original exception text. That matches the style I expect elsewhere in the class, though that still needs a check. Callers that relied on null for failures need a look, since they may now need their own handling. Tests should pin two things. An empty table still gives null. A null session or an invalid idCita now throws with that prefix instead of returning null.